The UI tests that drive the whole app each start it their own way. The account-screen tests and the task-record tests keep separate start-up code, belong to different xUnit collections, and can run at the same time against the one app instance in the process. Which class starts the app decides how it is launched, and one class can leave screens, dialogs or a signed-in session behind for the other. Both should share one start of the app and one account server, run one after another, and have every test begin at a signed-out home screen with nothing open above it.

Right now `AccountScreensAppTests` sits in the "CloudAccount" collection and implements `IDisposable`. Each instance starts its own `AccountServer` and points `ManagerClient.RegionUrl` and the session's `ManagerClient.BaseUrl` at it. If no `AgriBusNaviApplication.Instance` exists yet, it launches `SplashActivity` with `ActionMain` but without the launcher category. It then signs out and waits until the top activity is `HomeActivity`, pressing the tutorial's next button on the way if needed. Its `Dispose` signs out, dismisses the showing dialogs and stops the server. `TaskRecordTests` is in no named collection. It has its own lock-guarded `Home()` that launches with `CategoryLauncher`, waits for `HasFinisedStartUpSequence` and a Firestore session id, dismisses dialogs, and finishes every activity above home.

The trouble is that these are two start paths into one process-wide app. xUnit runs different collections in parallel, so the two classes can drive `ActivityThread.Top`, the dialogs and the sign-in state at the same moment. The lock in `TaskRecordTests` only guards its own calls. Whichever class runs first decides whether the launcher category is set. The account tests also never finish screens left above home, so a task-record test can find a stray activity on top, or the reverse.

My plan is a single collection fixture shared through a new "App" collection, so xUnit runs both classes one after another. The fixture starts the app once, with the launcher category, and owns one `AccountServer` for the whole collection. I could keep per-test servers and only add a collection, but each new server would mean repointing the app's static and session URLs for every test, and the start logic would stay duplicated. The fixture's `Home()` merges the two existing routines. It resets `RegionUrl` and `BaseUrl`, signs out, passes the tutorial, skips the splash screen, waits for start-up and the Firestore session, dismisses dialogs, and finishes everything above home. Dismissing now iterates over a copy of `Dialog.Showing`, because dismissing while enumerating the live collection is risky. The test classes keep thin `OnMain`, `WaitFor`, `WaitUntil` and `Until` wrappers that forward to the fixture, so their bodies barely change.

A shared server has a side effect: accounts now outlive a single test. The units test registers "farmer@field.example", which probably collides with another test adding the same address, so I am giving it "units@field.example". I need to check the other account tests for repeated addresses as well. Cleanup also moves. Sign-out and dialog dismissal now happen at the start of each test through `Home()`, and the fixture's `Dispose` signs out and stops the server only once, when the collection ends.

Other classes may still use `[Collection("CloudAccount")]`, and their definition has to be checked so that nothing drives the app outside the "App" collection. Any remaining class with its own start path would bring the race back. The tests that exercise these paths keep their assertions unchanged. In `TaskRecordTests` the facts take the home activity from the constructor instead of calling `Home()` themselves.

What the suite should pin down is that the account tests and the task-record tests pass together in one run in any order. Each test should begin on the same `HomeActivity`, signed out, with no dialog or screen above it. The deep-link test should still end with `ActivityThread.Top` being that same home instance.